In endless mode, the fourth map (EMCurrentScene 3) gets no objective text: the else-if chain that picks StngObjective has no case for it. It should show the same survive objective as map 0. The start button should also become usable after a short wait.

The objective text in GameManagerScript comes from an else-if chain keyed on PlayerPrefs.GetInt("EMCurrentScene"). No branch handles value 3, so that map probably keeps an empty or stale StngObjective. The branch just above uses a different line break, " as long as\nyou can!", which is not the wording the existing map 0 test expects. I will add a branch for 3 that sets exactly the map 0 string, " Do your best to survive as long\nas you can!", so both maps read the same. I am not reusing the neighbouring branch's text.

The test helper Play.Endless always starts on the default map. I will give it an optional map parameter that defaults to 0 and sets "int EMCurrentScene" before loading the scene. Existing callers keep working. The endless test then becomes a theory over maps 0 and 3. It checks the objective text and that the timer and bullet images stay hidden. It then waits 4 seconds and checks that btnStart is interactable, which confirms the intro flow still finishes on each map.